In the shelf screen's scroll-to-item logic, the local flag `index0Found` has a misleading name. It does not mean that index 0 was found. It marks that the first locked toy not sold for real money has been picked as the scroll target. The name should say what the flag means so the code reads correctly, with no change in behaviour.

The block copies `ToyUIManager.instance.myUIs`, sorts it, and walks the sorted list. On the first toy that is not enabled and not `forRealMoney`, it sets the flag and computes `destVerticalNormalizedPosition` from that item's row. The flag only makes sure the first match wins. Calling it `index0Found` suggests it is about element zero, which invites wrong readings, for example that the scroll always targets the top item. I'll rename it to `targetFound`, which matches the comment about targeting the first locked item.

I could restructure with a `break` after the first match. But the loop body may do other per-item work past the lines I'm touching, and I haven't checked. A pure rename keeps behaviour identical. The variable is declared inside this block, so only its declaration, the condition and the assignment need updating. Any test should confirm the computed scroll position is unchanged for the same toy list, including a list where no toy qualifies.